After the story quests fill the first story set, the seal quest for that set starts. Buying the set's seal (its charge item) from the set's panel in the Famehall does not complete that quest, so its objective never opens chapter 2 and the story stalls. Buying the seal should end the seal quest. The reward, dialog and objective should then follow, and the game should be in chapter 2 with Q0005 running after a restart. A set should count as collected only when it is full and its seal is actually held.

Today `StoryCollectionPanel.Init(string setId)` only redraws the set from the player's current state; its comment says this is what happens after buying the charge item. Nothing in that path ends quests of type `charge_story_collection`, so CHQ0001 keeps running after the seal is bought. `IsCollectedSet` also has two ways to say yes. One is that the set's id is recorded in `elements`, which a completed charge quest does. The other is that the set is full and the charge item is in the other-items inventory. The first test leans on that first path: it force-completes all story quests and never hands out the chapter 8 seal.

The natural hook is the post-purchase `Init(setId)`. It is the point where the seal has just landed in the inventory, so I complete the `charge_story_collection` quests there, before the redraw. `Create` also calls `Init(setId)`, though, and opening the panel must not complete a seal quest. So `Create` switches to the overload that takes the collection object and leaves the quest step out. I could instead put the completion inside `IsCollectedSet` or in the store dialog. But the panel already marks the "after buying" moment, and the store dialog probably serves other items too. With the quest now driven by actually holding the seal, I narrow `IsCollectedSet` to "full and sealed" and drop the `elements.Contains(setId)` path, so there is one rule for collected.

That narrowing changes the restart test. A set's id recorded by a forced quest completion no longer makes it collected. The test therefore gives the player `CHSC0008` directly before it opens settings and checks for the restart button. Other callers of `IsCollectedSet` that relied on the recorded id probably need a look too. One edge case: `CompleteQuests` by type would also end any other running charge quest. I expect only one seal quest is running at a time, but that is worth confirming against the quest data.

The story test should drive the real UI from the moment the set fills. It closes the full-collection dialog, opens the Famehall and the SC0001 panel, buys the charge item, and asserts that CHQ0001 is completed. It then closes the panels and steps through the side-quest reward, the skipped dialog and the objective's take button, and checks that no objective panel is left. Finally it walks to Hallway2, restarts from persistent data, and asserts chapter 2 with Q0005 running and no engine errors. It also gets a name that says the seal opens chapter two.